On the Logger tab, a user can pick 0 minutes and 0 seconds as the logging interval, and the app accepts it. Settings validation should refuse an interval of no time and show "Please change Logging 'Interval' to a valid number", the same as other invalid intervals.

Both view models check the logging interval only by range: the Minutes and Seconds components of timeSpanSelectedLogInterval must each fall between 0 and 59. A 0 min / 0 s selection passes, so the settings look valid. In the second view model, the code then divides the time left before _dtSelectedEndDateTime by timeSpanSelectedLogInterval.TotalSeconds to get _iCalculatedNumberofLogsWanted, and its own comment admits that a zero interval divides by zero there. I add a TotalSeconds <= 0 condition to the existing range check in both view models, so the user sees the existing message and that refusal happens before the division. I then update both comments. I test TotalSeconds rather than Minutes == 0 && Seconds == 0 because components ignore hours.

The test runs for two simulated devices, SP700-777 and SP597-900, with logging firmware. It sets an end date of tomorrow, picks 0 mins and 0 secs, and waits for the exact message text.